When a country row fails while being prepared and that row happens to be the last one, the items collected since the last full batch are never sent. The leftover batch should always go out, and empty batches should never be sent.

Right now the batch check sits inside the per-row try, right after _staty.Add. If building _stat throws, the catch logs the error with ID_Stat and the loop moves on, but the check "_staty.Count == _param.Davka || _ind == _data.Rows.Count" is skipped for that row. A failure in a middle row does no harm, because the count did not grow. A failure in the last row is different: the final-row trigger never fires, so the remaining items in _staty are silently dropped. I'll move the check into a finally block so it runs on every iteration, whether the row succeeds or not. Wrapping the whole loop or sending after the loop would also work, but a finally keeps the structure the same in every exporter that shares this pattern.

Running the check on every row means the last-row trigger can fire when _staty is empty. That happens if every row fails, or if the last row fails right after a full batch was sent and cleared. So I'll guard the check with _staty.Count > 0 to avoid posting empty requests. I still need to confirm that _ind is incremented before the part of a row that can fail. I also need to confirm that the send block's own try catches its errors, so nothing escapes from the finally. Tests should cover three cases: a failing last row still flushes the pending items, a run where every row fails sends nothing, and the normal Davka-sized batches stay unchanged.